The Pit Stop Panic host jobs only cover playing from the menu and repairing a single car. Three parts of the game have no headless run at all. The first is the icon tray, where icons slide in, merge into combos of up to four, and the oldest falls off the end. The second is end-of-game scoring, meaning the wrench award and the localized congratulation text. The third is the game events and sounds that drive car reactions. Add jobs named "pittray", "pitscore" and "pitevents" that exercise each of these and return 0 only when it behaves correctly. They should run from the test suite like the existing jobs.

At the moment the scene builder wires a countdown reporter, lanes, the tray spawner, the icon matcher and the game manager. It also adds a SpawnedIconMoverBehaviour on the tray object, plus a menu with Easy and NewGame buttons. The two jobs, "pitstoppanic" and "pitrepair", start a level, run time forward and check lane state. The scene has no score system, so nothing can report points or wrenches. The game's event and sound behaviours are never instantiated, so their wiring is untested.

For scoring, I'll add a PitStopPanicScoreSystemBehaviour to PitScene under a "Score" child of the root. It gets references to the lanes, game manager and matcher, plus text fields for the score, the wrenches earned and the congratulation. The point tables are repair values 10, 25, 45 and 70, wrench levels 20, 60 and 120, and a lane-success value of 50 with 1 per percent above a 0.2 threshold. It also gets three wrench image objects. The congratulation text comes from localization, so Build has to point LocalizationSource at a small sheet with the psp_congratulations key, "You earned # wrenches!". I'm doing this in Build rather than in the one job because the score component now exists in every scene, and a missing key could break the other jobs too. I'll write the sheet through SdkServiceJobs.WriteFile, which is probably the cleanest way the host already has to put a file where the localization loader can read it.

The tray job builds one lane and starts Easy. It listens to the mover's ComboCreated and the spawner's RepairIconDestroyed events, then runs four five-second slices. An icon counts as falling off when it is destroyed with a positive local x. That is a heuristic: I'm assuming icons are consumed at the left or are still inside the tray, and only overflow leaves at the right. That needs a look against how the tray lays icons out. The pass condition is at least one combo, no combo above four, and at least one icon fallen.

The score job waits for a car, then repairs each active icon, printing the score text after each repair. It waits for the car to leave and records Score and WrenchesEarned, then presses NewGame so the end screen fills in. It passes when the score is above 50, which fits the lane-success value on top of repairs, and the congratulation matches the English string with # replaced by the wrench count. It also prints which wrench images are active. I don't assert on them, because how many show probably depends on thresholds I'd rather not hard-code twice.

The events job adds start, win, fail, combo-applied, combo, repair-available, wrong-repair and repaired-with-time-remaining behaviours to an inactive object, each hooked to log its name. It also adds the lane, match and tray sound behaviours with distinct AkAmbient event IDs, then activates the object so Awake and Start see complete references. Repairing the first need twice forces a wrong repair, and the wrong-repair trigger is set to fire after exactly one. The combo-applied event is set to 100% so it fires on a single combo. The job logs the sounds posted to AkSoundEngine.Posted since the start. Sound order is fragile, so I only print them. I do assert that start, combo-applied, wrong-repair, timer-remaining and win all fired and that fail did not. Whether a double repair on a one-lane Easy game still leaves enough timer for the 0.1 threshold is an edge case to watch.

The xUnit theory has to list the three new job names so CI runs them. The jobs themselves are the tests: each returns 0 only on the behaviour described.